The jobs transaction tests build their F1 SOAP and F1 OIL items through a path that leaves the schedule and narcotic marks empty. A reopened bill's line cannot read empty marks, so the fixture items should carry the values the item master writes.

The setup in JobsTransactionTests adds the ledgers and then calls CreateItem for F1 SOAP and F1 OIL before refreshing with DataTable_Items. Those items probably come through the import writer in DataTransferAll, and that INSERT is being changed to stop listing schh, narco and schh1 and to stop supplying their "No" values. The columns are then left empty. The item master writes 'No' there, and the code that loads a line of a reopened bill expects a readable mark, so tests that save and reopen a bill would break on these items.

I could change CreateItem itself, but it probably serves other fixtures, and the gap belongs to this setup's items. So right after creating them, I run one JetTestDb.Run update that sets schh, narco and schh1 to 'No' where billname is either name. It must happen before DataTable_Items reloads the cache. A test should reopen a saved bill that uses these items and confirm its lines load with the marks read as 'No'.